The server's maintenance test suite checks that maintenance login works and that wrong credentials are refused. Nothing checks that a backup taken through the maintenance API can be restored. We need a test that does a full round trip through the same client calls an administrator would use: back up the database, change it afterwards, restore while the server runs in maintenance mode, and confirm the database matches the backup again. This guards the backup and restore feature, which is otherwise untested and matters most at the moment something has gone wrong.

The test class already starts a host, opens a client and exercises MaintenanceLogin. It asserts that a bad login gives an InvalidUserLoginException error code and that a random session guid is rejected by GetDatabaseInformation. Backup and restore are only reachable through that same maintenance session: StartBackup, ReadBackupFile, StartRestore and GetBackupInformation. So a new fact in this class can reuse `_host`, `_host.Client()` and `ServerHost.MaintenancePassword`. Nothing new is needed in production code.

Backup and restore run in the background. StartBackup returns before the zip is written. I have to poll GetBackupInformation until BackupManagerState reads BackupManagerOperationState.Ready. I'll put that in a small helper that sleeps 100 ms per try, up to 600 tries. The helper simply returns when the tries run out and does not fail. A hang still shows up, though, because the next assertion is that the `.dvServerBackup` file exists, and the restore is judged by the final assertions. The backup goes into a "backup" folder under `_host.BaseFolder`, with a separate temp folder next to it. The name is "h10backup" and PartSize is 100. I expect the file to be named after the instruction name, but I should confirm the backup manager really uses that naming.

After the backup I change the database in two ways. I rename every row in dwadmin.objects, and I create a new table, public.h10_after_backup. The first proves the data comes back. The second proves the restore goes into a new empty database rather than merging into the old one; pg_restore alone would leave the extra table in place. Restore needs maintenance mode. For that I flip StartInMaintenanceMode on StaticObjects.CurrentSettings.CurrentBaseSettings rather than restarting the host. That flag is shared state, so I reset it in a finally block and call StaticObjects.GlobalDatabaseManager.CheckDatabase(true). That way later tests get a normal, working database even if the restore throws. I take the restore instruction from ReadBackupFile instead of building one by hand, since that is the path the admin UI probably follows.

The assertions run after the client is disposed. The object count must equal the count taken before the backup. No row may still carry the changed name; that check compares against 0L, because count(*) returns a bigint. to_regclass of the new table must come back null. This depends on pg_dump and pg_restore being present on the test machine. I need to check how the test host finds those tools, and that `_host.Scalar` returns null for a SQL null rather than DBNull.